The G-code generator sometimes cuts too few passes, and one pocket routine stops its inward rings in the wrong place. When the depth divided by the step leaves a fractional remainder smaller than one, that remainder is ignored, so the last partial pass is never cut. For example, a depth of 1 with a step of 0.3 gives three passes and leaves about 0.1 uncut. Separately, the ring loop checks for completion against the origin instead of the shape's centre. A shape far from the origin can then run too long or stop too early. Passes should always reach full depth, and rings should stop near the actual centre.

Several routines in this file work out a pass count the same way. `a` is the absolute truncated quotient of `item.times` by the step, which is `double.Parse(item.data5)` for the circle paths and `item.Zdata` elsewhere. `b` is the remainder, and one pass is added when `b > 0`. The remainder goes through `(int)` before `Math.Abs`, so anything between 0 and 1 becomes zero. For integer inputs that is harmless: the comment's example of times 10 and step 3 still gives 4 passes. With fractional steps it quietly drops the final partial pass, so the cut ends short of the requested depth. The fix is to keep `b` as a double from the `%` and the `Math.Abs`. Any non-zero remainder then adds a pass. I make the same change in every copy of the block: both circle variants and each `Zdata` variant. The comment above the first copy should say that a fractional remainder also counts, instead of saying it is truncated. `a` stays an int, since it is a whole number of passes. The `FormatException` behaviour of the circle paths does not change. The test on `b` is now an exact floating comparison with zero. A step that does not divide exactly in binary could leave a tiny remainder and add a pass, so that is worth a look.

The second problem is in the ring-generating loop. It breaks when `Math.Abs(Yr)` or `Math.Abs(Xr)` is within `item.Idata`, which means the last written point is measured from zero. The rings are built around `X2`/`Y2` with an offset `item.pzData`. The check should therefore measure `Xr - X2 - item.pzData` and `Yr - Y2 - item.pzData` against `Idata`. That does not match the existing comment, which measures from either axis. When the centre is at the origin and there is no offset, the result is the same as today, so existing output for centred parts should not change. I update the comment's example to describe distance from `X2`.

I also considered rewriting the pass count with `Math.Ceiling`. That would change how the code handles negative values and the parse failure, so I keep the existing structure and only change the type of the remainder.

Tests should cover a fractional step, such as times 1 with step 0.3, and expect four passes. An integer case should still give the same count as before, and an exact division should add no extra pass. For the rings, a shape centred well away from the origin should stop when the last point is within `Idata` of its centre, not of zero.